The XPath helper on DataModelUtilities exposes its lookups under numbered names such as method_3, method_5, method_7 and method_20. Callers across the code base, including the totalling code, cannot tell from the call what each lookup returns. We want these methods renamed to say what they do, so the totalling and other call sites read clearly. Behaviour must stay exactly the same.

In the totalling code, FindNode and the loop that collects child values both go through UtilDataModelXPathHelper.method_3. It takes a model object and a path and returns an IXmlTextSerializable, or Nothing when nothing matches. The same call fetches the parent's target node for SetTargetValue. The name tells a reader nothing. The helper has siblings that return different kinds of things: method_7 gives back an IAttributeValue for "@..." paths, method_5 an IDataItem, and method_20 a node's own path. Because of that, mixing them up by number is easy.

I'll give each a descriptive name: SelectValue, SelectAttribute, SelectKey and GetNodeXPath. I'll rename them at the definition and not add wrapper aliases, so the numbered names go away and every caller moves together. That reaches past this file into the time graph builder, the delay calculator, the data grid, the source connector, the scatter sampler and the flow label factory. The compiler will flag any call I miss. This is a pure rename with no change in logic, so the null handling stays as it is. The FindNode override point and the "Unsupported Set Type" constraint on the parent node are also untouched. Any existing tests on totals and weighted averages should pass unchanged. They only need to confirm that results match what they were before the rename.